Length2 offers several names for the same operations: values are built with both FromPoints and FromValue, and compared with AreEqual and AreNotEqual. The HTML element and layout code uses these inconsistently. Callers should use one naming scheme, FromSingle, Equal and NotEqual, so the code reads uniformly and the duplicate entry points can be retired, with no change in layout results.

In this file, the width handling in two attribute cases (the hash 795562982 branch and the one before it) only reads a new width while UnitResolver.GetValueInPoints(width) equals Length2.Zero. That means the first non-zero width wins, and a width that parsed to zero leaves the slot open for a later attribute. That check goes through Length2.AreEqual. The default left margin of 30 is built with Length2.FromPoints(30f) when the margin is unset or its left edge is default, before ResolveAllUnits runs. I am moving these calls to Equal and FromSingle. The other call sites in body, button, image and size/width parsing move in the same way. FromPoints and FromValue both collapse into FromSingle, so I need to confirm that FromSingle produces the same stored value and unit as FromPoints. The button margins set BottomMetricType to Points explicitly, which suggests the unit is tracked separately, but I still need to check.

The behaviour should not change. Tests should pin down three things: duplicate width attributes (first usable non-zero wins, "0" can be overwritten), the 30-point default indent applying only when the left margin is default, and the image height falling back to 0.75. A project-wide search must catch every remaining caller before the old names can go.